The importer class mixes its import workflow with static WLP-expression lookup tables, regex state and parsing helpers. This makes the class hard to read and keeps that shared WLP logic from being reused by other importers. Move the WLP parsing and mapping state out of the importer so it lives in one shared place.

The class currently declares two public static dictionaries, WlpIdxToAGDict and WlpNonIdxToAGDict, which map WLP names to AG parameter data. It also holds a public static ParseWlpExpr helper and private statics backSearchRegex, additionalWlpExprPatterns and expectedExprReverseSplitters. ParseWlpExpr prepends "%" and reverses the expression. It then splits on the reverse splitters into at most two parts, drops empty pieces, strips each piece's first character and reverses the order back. None of this is per-instance import state, so it sits oddly next to _importStatus, _idGenerator and _importOperations.

I'll move this block as-is to a separate static holder and keep the semantics identical. That includes the split limit of 2 and the first-character removal, because callers probably rely on that exact output. The static initialization of the dictionaries, regex and splitter arrays has to move too, probably from a static constructor elsewhere in this class. Every reference through this class name needs updating. A test should pin down ParseWlpExpr output for a few expressions, including one with no splitter and one with several splitters.